The transit-type handling on the truck dispatch form tracks which container options are still open using three private booleans whose names (`iscon40`, `iscon20`, `isconD20`) say nothing about what they mean. Anyone reading the fallback logic in the transit-type handler has to work out from context that they mean "a 40' is still available", "a single 20' is still available" and "two 20's are still available". The comments also refer to them as "iscon flags". The names and comments should say what the flags mean, and dispatch behaviour must stay exactly the same.

Today three private booleans, all initialised to true in the field declarations, drive what the transit-type option set allows. `UCTTruckSource_ValueChanged` sets them from the remaining container counts. The transit-type handler then reads them to decide whether the chosen `CheckedIndex` is allowed. If it is not, the handler shows a message ("20'柜已经运输完！", "40'柜已经运输完！" or "20'柜不足2个柜！") and moves the selection to another index, which re-enters the handler. The logic reads fine once you know what the flags mean. The names don't tell you that, and the `D` in `isconD20` is especially unclear.

I'm renaming them to `is40Available`, `is20Available` and `isTwo20Available`. These names state the question each flag answers. The double-20 fallback then reads naturally: if two 20's aren't available, fall back to index 1 when a single 20' isn't available, to index 0 when a 40' isn't available, and to index 0 when both are. I considered replacing the three booleans with a single enum or computing availability on demand from the counts. I'm not doing either. The assignment blocks set the flags in deliberately different combinations per branch, and the handler's re-entrant fallbacks depend on that exact state. Restructuring would risk changing which index wins. A pure rename keeps every assignment and every condition identical.

The declarations sit in a different file from the handlers, so this is probably a partial class. I need to search the whole project for every reference to the old names, including any designer file, and not just the two files I'm editing. Being private, they shouldn't be referenced outside the class. I'll still check for string-based references such as reflection or data binding by name, since those would break silently. Two comments mention "iscon flags": the one explaining why the flags must be set before the default option is picked, and the one introducing the new-dispatch path. Both should say "availability flags" instead. The doc comment on the declarations speaks of "these three flags" generically and still holds.

I'm leaving the logic alone. That includes the second assignment branch, which tests `Container20Number` and `Container40Number` but `ContainerNum20` inside. Whether that mix of names is intended is unclear, and it deserves its own look rather than being folded into a rename. The ordering constraint also stays: the flags must be assigned before a default `CheckedIndex` is picked, because picking it raises `UOSTTransitType_ValueChanged`.

There's no new behaviour to test here, only behaviour to keep. The project must build with no remaining references to the old names. A check of the transit-type handler should confirm that:
- with only one 20' left, choosing the double-20 option falls back to index 0 when a 40' is available;
- with no 40's left, choosing index 1 shows the 40' message and moves to index 0;
- with no 20's left, choosing index 0 moves to index 1.